Pausing a sound marks it as ended, because a paused clip is silent once its delay has elapsed. Calling Play afterwards does not restart the audio either. Paused sounds should stay alive and not count as ended. Resuming should make them audible again, so pause and resume work as expected.

Right now the per-frame check sets hasEnded whenever soundObject.isPlaying is false and remainingDelay is at or below zero. The comment even says a paused clip counts as ended. Pausing stops the underlying source, so a paused SoundBase gets flagged ended. Whatever cleans up ended sounds probably disposes of it before it can be resumed. I'm adding !isPaused to that condition so a pause never looks like an end. A sound that finishes naturally and is not paused still ends exactly as before.

Resuming is the other half. Both Play overloads flip isPlaying and isPaused, and never restart the source. So when isPaused is set, I call soundObject.Play() before clearing the flag. In the delayed overload SetDelay runs first, and whether restarting immediately conflicts with a new delay still needs a look. Tests should check three things: a paused sound stays not-ended across updates, Play after pause makes soundObject play again, and an unpaused finished clip still ends.